The comb chore today covers only two stages: sitting, then standing. Combing should carry on into a third stage, the bear's back, with its own camera view. It should finish only once that stage is done. The comb test should require three strokes and check that the back camera comes between stage 2 and stage 3.

At present the comb chore builds its stages from a list of two entries, a Sit pose at height 1.2 and a Stand pose at 1.6. Each camera target is named "Comb" plus the pose, which gives CombSitTarget and CombStandTarget. A third stage that sits again would produce a second CombSitTarget, and the test could not tell the two apart. So I am adding an explicit name to each entry: "Sit", "Stand" and "Back". The back stage uses the Sit pose at height 1, and its targets become CombBackTarget and the matching mistake target. I am keeping the name separate from the pose rather than reusing the enum name, so two stages can share a pose. The summary comment also needs to say there are now three stages.

The test currently sends two strokes, so it would stall at the new stage. It needs a third kStroke. It should also pin the order: "Comb stage 2 done" comes before "Camera at CombBackTarget", which comes before "Comb stage 3 done". The existing checks on the bear's poses, the awards line and the happiness bar stay as they are.